The item-change card list does not build its input form reliably. When it asks for the front (omote) and back (ura) input form items, it reads the organisation ID from the page's request values and not from the signed-in user's login organisation. If the page is reached without that value, or with a different one, it loads the wrong form or none at all. Column labels, group names and the prefixed o_/u_ fields then fail to match. The form should always come from the logged-in user's organisation.

ItemChange_List fetches input form items three times through clsCommon.GetInputFormItems. Two calls build the front and back view-name and group-name dictionaries, with print side 0 and 1. The third sits in the loop over iCnt that renders the input form with the "o_" or "u_" prefix. All three pass Me("sOrgaID"), which resolves to a value supplied with the request, not the organisation the user signed in under. The post from ItemChange_Search probably does not carry sOrgaID, so the lookup depends on whatever happens to be there. The login organisation record is already held in _dc_loginOGM, indexed by OGM members. ItemChange_Search is being switched the same way for iKigawariFlg, so using _dc_loginOGM(OGM.sOrgaID) keeps both pages on one source for organisation settings.

I considered adding a hidden sOrgaID field to the search form. I'm not doing that, because it would keep the organisation under the request's control and could drift from the session. The dictionaries use Add, which throws if the form returns the same sColumn twice, as the comment notes. A wrong organisation returning an odd form could surface there, so the source has to be right. All three calls must change together; if the dictionaries and the rendered form came from different organisations, labels and field names would disagree.

A test should sign in as an administrator and post a search without sOrgaID. It should assert that the list holds the expected chkSentaku rows and fields such as o_sYakuNm1 and u_sFree1. It should then register a change and check that the list shows the new values.